In the lobby director, the two places that rebuild the room list for the current page each declare a local count of the page's rooms named `mRoomInfosNum`. That `m` prefix is the one the class uses for its fields, such as `mRoomInfoList`, `mGoRoomInfoList` and `mCurrentPage`. A reader skimming the paging code can mistake this short-lived value for persistent state on the object. I want the local renamed so it reads clearly as a local, in both places, with the lobby's paging and widget pooling behaving exactly as before.

There are two blocks that refresh the lobby's room widgets, and they do the same thing. Each takes one page from `mTmpRoomInfoList` with `GetRange`, starting at `(mCurrentPage - 1) * ROOMNUMPERPAGE`, and stores it in `mRoomInfoList`. It then compares the count of that page with the number of pooled widget GameObjects in `mGoRoomInfoList`. If there are more widgets than rooms, the extra ones are gathered into `mGoToDestoryRoomInfoList` and then dealt with. If there are fewer, new widgets are made from `mGoRoomWidget` and parented under `mRoomScrollview`. Last, both blocks loop over every room and fetch `UIRoomInfoPrefab` from each widget to fill it in.

The page count is held in a local called `mRoomInfosNum`. Everywhere else in this class, the `m` prefix marks a field. So this name suggests the count persists on the director, when it only lives for one call. It is also very close to the real field `mRoomInfoList`, and both appear in the same statements. The only problem is this misleading name. The logic itself is fine.

I will rename the local to `roomInfoNum`. That fits the nearby `goRoomInfoListNum`, which is the other local count in these blocks and also has no prefix. I considered making the count a real field, since the name already looks like one. That would bring in shared state between two methods that each work it out fresh from `mRoomInfoList.Count`, and it would be easy to read a stale value. I also considered dropping the local and reading `mRoomInfoList.Count` each time. That works, but it adds noise to the loop bounds and comparisons, and it changes more than a rename needs to. The simplest change that fixes the confusion is a plain local name.

Every use has to change in both blocks: the declaration, the greater-than and less-than checks against `goRoomInfoListNum`, the start of the loop that gathers widgets to destroy, the end of the loop that creates widgets, and the bound of the final fill loop. If I miss one, the code will not compile, because `mRoomInfosNum` will no longer exist. That protects me against a half-finished rename. The one risk is a field with the new name shadowing or colliding with the local. Before saving, I should search the class for an existing `roomInfoNum`. I should also check for any stray `mRoomInfosNum` left in code I am not editing, such as other methods that may have copied the same block.

The edge cases stay the same because only the name changes. An empty page still gives a count of zero. Every pooled widget is then queued for destruction, and the fill loop does nothing. A full page is capped by `ROOMNUMPERPAGE` in the step just before this, so the count never goes over that cap.

Since nothing should behave differently, a test should check that paging does not change. After a refresh that moves the list from more rooms to fewer, `mGoRoomInfoList` should shrink to the page's room count. After a refresh that moves it from fewer rooms to more, it should grow to match. In both cases each remaining widget should show the room at its index in `mRoomInfoList`. A clean compile together with that check is enough.